The bus parameters class is out of step with the utility and node APIs that its sibling parameter classes (tram, advanced, traffic entry) are being brought in line with. It still calls the old default-initialisation helper and old method names on its name and dispersal-type fields. As a result it probably does not compile, or it binds to the wrong member. Bus parameters should again get their defaults when requested, load from XML and save back to XML exactly as before. Empty values must still be written as self-closing elements, so existing files keep round-tripping.

Right now the constructor of BusParameters runs each of its eight fields through UtilDataModel.ApplyDefaults when SetDefaults is true. The XML reader loads _Name with LoadFromXml. The writer gets text from _Name.SaveToXml and from _DispersalType.SaveToXml. The same pattern in TramParameters, the TRANSYT Advanced class and TrafficEntry is moving to UtilDataModel.InitializeFieldValue. There the enumeration-style fields are also being read through LoadFromXml and written through a cast to DataTypes.StringNodeBase before calling SaveToXml. Bus needs the same treatment, or it stays the odd one out against the current utility surface.

For the default path I'll swap every ApplyDefaults call for InitializeFieldValue and keep the SetDefaults guard as it is. When SetDefaults is false, nothing is initialised. For _Name, the node type evidently exposes ReadXml and GetXmlText as its load and save members, so I'll call those. That goes the opposite way from the dispersal-type fixes in the other classes, which looks odd, but it follows the Name field's own type. I'll check that type to confirm the names before relying on them. For _DispersalType, the plain SaveToXml call is probably ambiguous or resolves to the wrong overload on its type. Casting to StringNodeBase pins it to the base serialisation that the other classes now use. Renaming members on the node type would ripple far wider, so casting at the call site is the smaller move. The PCUFactor and numeric fields keep LoadFromXml and SaveToXml unchanged.

The edge cases stay put. When the XML has no matching element, the field is skipped as before. An empty string from the save call still produces a self-closing tag such as "<Name/>" or "<DispersalType/>" rather than an open/close pair. Bus's merge routine isn't being touched here, but the other classes switch from AddChild to CopyFrom for their name and enum fields. I should check whether BusParameters' merge still calls AddChild on _Name or _DispersalType and align it if so. Pedestrian parameters and any other classes still calling ApplyDefaults also need a look.

A test should construct BusParameters with SetDefaults true and confirm each field holds its default. It should also construct one with SetDefaults false and confirm the fields are empty. Next it should round-trip a populated instance through the writer and reader and check the name and dispersal type survive. Finally, it should check that an empty name or dispersal type serialises as a self-closing element and reads back as empty.